The link URL wrapper stores the second native call's return value in a local that nothing ever reads. This adds clutter and likely compiler warnings. It should be tidied so only used values are kept, with the URL results left exactly as they are.

In the URL getter, `returnCode` starts at zero and then takes the result of the second `FPDFLink_GetURL_native` call, the one that fills `bBuffer`. Nothing reads it after that. The string comes from decoding `bBuffer` with `Encoding.Unicode` and trimming the trailing NUL characters. The first call, which asks for the length, already decides whether we return an empty string. So the second return value has no effect.

I'll drop the local and make the second call as a plain statement. I could check the value against `length` instead, but that would change behaviour, and this is meant as a cleanup. The mark-name getter has the same pattern, with an unused `bufferLen` and a null `sb` placeholder, so I'll tidy it too by passing `null` directly. A test should check that a link with a URL still decodes to the same trimmed string, and that a zero length still gives an empty string.